In the deserializing constructors, the integer read first from the stream, which says which serialized format follows, sits in a local called `rt`. That name does not say what it means. Readers have to work out from the switch cases that it is a format version. The deserialization code should name it plainly.

The `TextBy` constructor reads an Int32 and keeps it in `rt`. It switches on that value to choose which fields to read. Any value it does not recognise throws "Deserialization: Unexpected version.". Later, when the value is not 3, it replaces "\n" with "{Line Separator}" in `Text` and `By`. So the value is a serialization version. The error message already calls it one, but the variable name gives no hint of that. I am renaming it to `version` in both places it is used. The read, the branches and the newline handling stay exactly as they are.

The same `rt` pattern shows up in other deserializing constructors, such as `CRuleMessageShowProgress`, which checks `0 == rt`. I am renaming it there too so every reader uses one name. There are probably more places that need a look. This is only a rename, so no behaviour changes. Existing round-trip tests for each version, including the newline conversion for versions other than 3, should still pass unchanged.